Key game-balance numbers are typed straight into gameplay code. Examples are the 20000 starting funds in the game manager and the 7-day repayment term and 0.2 interest rate in the bank-loan prompt. The same pattern appears in hiring costs, event rewards and clock steps elsewhere. Designers cannot tune the economy without hunting through scattered literals, and a copy that gets changed in one place and not the others will drift. These values should be defined once and read from a single shared place.

Right now the game manager credits a new player `RoleController.DoZiJinBianHua(20000)` when `ziJin` is -1. `ShowDaiKuanSelect` builds its prompt by dividing the loan by a literal 7 and computing interest as `daiKuanJinE * 0.2f / 7`. If a designer changes the term or the rate elsewhere, for example wherever repayments are actually deducted, this text would still quote 7 days and 20%. That is the real risk.

I'm moving these into `GameDatas`, which already holds shared state such as `roleJiaMiData`. I'll read `GameDatas.ChuShiZiJin`, `GameDatas.DaiKuanQiXian` and `GameDatas.DaiKuanLiXi` here. I'm choosing that over local constants in `GameManager` because the repayment logic probably lives in `RoleController`, and both sides need to read the same values.

The same sweep covers the hiring cost in both staff panels, developer-fund parameters, event rewards and the tick minutes. I still need to check that the repayment code uses the new loan constants too; otherwise the prompt and the real charge could disagree.

On types: the term must stay non-zero because it is a divisor. The string concatenation of the term should still print a plain integer.

A test should confirm that, with default values, the prompt text and the starting funds are exactly what they were before. It should also confirm that changing the term constant changes both the displayed per-day principal and the displayed interest, and that changing the rate constant changes the displayed interest.